The zip download job misbehaves in several ways. Once a session starts with files still outstanding, every later scheduled run skips itself as "already in progress", so the remaining files never download. Blobs in virtual folders such as "daily/..." are never treated as done, so they keep downloading and the session never completes. A file whose size doesn't match Azure is still recorded as successful, so it is never retried. Status messages logged while a report is being built can be lost. Backup-date parsing depends on the machine's regional settings. All of this should work reliably.

Right now DownloadZipFiles refuses to start whenever Helpers.SessionSummary.DownloadIsActive is true. That flag means "a download session is open", not "a run is executing right now". It stays set across runs for as long as any zip is outstanding. So once a run ends with work left, every later invocation logs the "already in progress" warning and returns. Nothing clears the session except a run that drains it, and no run gets that far. What I need is a guard scoped to a single executing run. A static int, downloadRunning, claimed with Interlocked.Exchange and released in the existing finally, gives an atomic check-and-set without locking. It also leaves the session bookkeeping in Helpers alone. I still need to confirm the early-return path sits outside the try whose finally clears the flag. Otherwise a skipped invocation would release the guard while the real run is still going.

The second problem is name mismatch. The success list is written with System.IO.Path.GetFileName(blob.Name), but the three checks against it use the full blob.Name: the begin-session test, the per-blob skip, and the end-session drain test. For blobs at the container root the two are the same. For a blob under a prefix like "daily/" they never match. That blob is re-downloaded and re-counted on every run, and EndDownloadSessionIfDrained always sees it as outstanding. I'll normalise all three lookups to the file name so they agree with what AddSuccessfulDownloadToList stores. The local file is also found by file name, so this stays consistent. One edge case: two blobs in different folders with the same file name would now collide. That was already true for the local path, so I'm not making it worse.

Third, AddSuccessfulDownloadToList runs straight after DownloadToAsync, before the local file length is compared with blob.Properties.ContentLength. A blob that was rewritten between listing and download, or a truncated transfer, gets marked done even though it fails the check, and it is never fetched again. Moving the call inside the branch where the sizes match means only verified files are recorded, right next to RecordFileDownloaded. The mismatch path probably removes the bad file already. I'll check that it does, because the new test expects the file to be deleted and fetched again on the next run.

The two report builders take a DeepCopy of Helpers.dicStatus and then call Clear(). Anything added by another thread between the copy and the clear is thrown away unreported. Removing only the keys that were copied closes that gap, and anything newer stays for the next report.

The backup-date helper builds "mm/dd/yyyy" and passes it to DateOnly.TryParse with no culture. On a machine with day-first regional settings this either fails or swaps day and month. Passing CultureInfo.InvariantCulture matches the string we build ourselves. A TryParseExact with an explicit format would also work, but this is the smallest change that fixes the behaviour.

Tests should pin these down. The download test should include a blob under a folder prefix and show that it is downloaded, unzipped and recorded once. After its unzipped file is deleted, a second run must not bring it back, and FilesDownloaded must not grow. A separate test should start a run, rewrite a blob while that run is in flight, and confirm the mismatched file is not recorded but is fetched on the next run. That also exercises the new guard, since the second run must not be blocked by the session flag from the first.